When a call target is parsed in a three-symbol form, only the last part ends up in the resulting call-target node. The leading part is lost, even though the node's start token points at it. The node should carry both parts so that consumers can see the full target.

In the parser action for case 313, the call-target node is built with nf.createNode(ENodeType.T_CallTarget.getId(), ...) from yyv[yysp] alone. Its start token is then set from yyv[yysp - 2] and its end token from yyv[yysp]. So the token range covers the whole construct, but the node's contents hold only the trailing element. The first element, at yysp - 2, is dropped. The middle symbol at yysp - 1 is probably a separator such as a dot, so it does not need to go in. Anything that reads the qualifier from the node instead of from raw tokens will see nothing.

The fix is to pass yyv[yysp - 2].yyTParseTreeNode as the first argument and yyv[yysp].yyTParseTreeNode as the second. I still need to check that the T_CallTarget init accepts two arguments and handles the second one as the member part. If it only takes one, its init needs changing too. A test should parse a qualified call target and assert that both the qualifier and the member are present on the node.